The enum that classifies history levels (initial state, a property change, an inserted version, a comment, and so on) is called `FlashMode`. That name has nothing to do with undo history, so anyone reading `HistoryLevel`, `HistoryEntryInfo` or the history list code is misled about what the value means. Other enums in the same place also have names that don't match their use. Please give them names that describe what they hold. Behaviour and the numeric values must stay the same.

`HistoryLevel` currently takes a `FlashMode` in both constructors and in `Initialize`. It stores that value as an int in `category`. It casts the int back to `FlashMode` in `GetKind` and `ToEntryInfo`. The history container compares `GetKind()` against `FlashMode.Value5` to decide whether a comment replaces the current level or appends a new one. Every use is history bookkeeping, so the type name is simply wrong. I'll rename the enum to `HistoryLevelKind` and keep its members and numeric values exactly as they are. That matters because the kind is persisted as an int through `category`, and changing a value would make stored levels read back as a different kind. I could add an alias or a wrapper to keep `FlashMode` working, but the enum is internal, so a straight rename is cleaner and the compiler will point to every caller.

Outside this file, these also need updating: the `kind` field on `HistoryEntryInfo`, the enum declaration and its doc comment about having no 0 member, the history list's fallback constructors, and the container's calls. While I'm there I'll rename `SharpnessLevel` to `ScrollDirection` and `ContrastLevel` to `PaintState`, and their users still need a look. `default(HistoryLevelKind)` is still an unnamed value, so nothing should start assuming it means something. A test should round-trip each kind through `HistoryLevel` and `GetKind`, and check that a comment on a `Value5` level still replaces it rather than appending a new level.